When an Obterex trades sheet lists a company's rows apart from each other, with another company's rows in between, the later rows are lost. The company is no longer found by its number on its second appearance. A row with a blank company number can also pour its trades into whichever company came just before it. Every row should reach the company its number names, and in Replace mode a company should keep the trades it already received earlier in the same import. Separately, when the duplicate check fails, the cause is thrown away, which makes such failures hard to diagnose.

In the import loop, each time the sheet's number differs from the previous row's, the code looks the company up. With useMandatoryID it matches CompanyPostBoxNumber; otherwise it parses the number and matches CompanyID. Once a company is handled, the post box number is cleared further down. So when that company's number turns up again after another company, the lookup no longer finds it. Its later rows go nowhere. In ID mode there is a second fault. If int.TryParse fails, as it does for a blank cell, tempComp is never reassigned. The row then attaches its trade to the company above it. In mandatory mode, a blank number would run a lookup against an empty post box value, which is probably not meant to match anything.

I could stop clearing the post box number, but it is cleared on purpose and other logic probably relies on that. I could sort the rows by number, but that changes the row order, and the first-linked function appears to become the default. Instead I keep a dictionary of companies met in this import, keyed by the sheet's number. On each number change I try the dictionary first. TryGetValue also sets tempComp to null when nothing is there, which fixes the carry-over. I only query the database when the number was not met before. In mandatory mode I also skip the query for a blank number. The Replace-mode deletion of existing CompanyFunctions must run only on the first meeting. Otherwise the links added from the earlier rows would be deleted and saved away. Any company found is stored under its number.

Edge cases to keep in mind. A number that finds no company stays null and adds nothing; "999" should behave that way. A blank row that follows a company must not inherit that company. In the mandatory test file the company rows sit at "100", "200", "100" with a blank row after them, and "100" must end with both trades. A blank first row never enters the block, because prevContactID starts as "", and tempComp starts as null.

For the duplicate check, I keep returning null, since callers depend on that. I add a log entry through ErrorLogger.StaticLogger with ErrorLogLevel.Error, which needs the Log namespace imported. The tests should pin down several things. Non-adjacent rows for one company must all land. A blank-numbered row must add nothing. The exact resulting links per company should be checked, including the default marker, for example Zweite getting Elektro and Maler* and Dritte getting Elektro*. Companies not named in the sheet should stay untouched.